Across the Android project, several methods store a value in a local variable that is used exactly once on the very next line. This makes simple code harder to scan. Inline these locals so the code reads more directly, keeping behaviour exactly as it is today.

In this activity file there are three such locals. In OnBackPressed, `handled` holds the result of `navigationService?.HandleBackButtonPressed() ?? false` and then feeds the if that returns early. In the extras handling, `keys` and `hasKey` exist only to evaluate `extras.KeySet().Contains(IsLaunchedFromNotificationKey)`. I can fold each expression straight into its if condition. The null-conditional with `?? false` still sends a null service and an unhandled press to `base.OnBackPressed()`. The key-presence check still runs before any `GetBoolean` call, so the comment explaining that order stays valid and stays just above the condition.

The same cleanup is going into the renderers and services at the same time: dialog creation, the LaunchActionAsync returns, the clipboard assignment and the file-exists check. For those I'll keep each comment attached to the statement it describes. Because this is purely a refactor, the existing tests, if any cover these paths, should pass unchanged. A useful pin would check that a missing notification key leaves the earlier value alone, and that a null navigation service falls through to the default back behaviour.